Helical anchor data is moving from the old `CodeTables.HelicalAnchor` shape to `MOD_Helical.Helical_Anchor`. This module still reads the old members when it computes the starting length from the helix spacings. It should read the new plate members so it compiles and gives the same lengths.

In this module the starting length `Lstart` comes from the anchor's helix spacings. When `UseDifferentPlates` is True, it sums the spacing of every helix after the first, since the `i > 0` guard skips index 0. Otherwise it multiplies the first helix's spacing by `Nhelix - 1`. It reads these through `Helices` and `Spacing`. Elsewhere the anchor type is being changed to `MOD_Helical.Helical_Anchor`. On that type the plate collection is `MyPlates`, the spacing field is `S`, the diameters are `Dh` and `Dp`, and `kT` and `Qs` replace the other old names. So the old member names here probably no longer resolve against the new type.

I'm keeping the logic exactly as it is and only renaming the members. The sibling routine that builds `L_PileTillNow` uses the same loop and the same equal-spacing formula and is being moved to the new names too, so the two stay consistent. Other references to `Helices` or `Spacing` in the project still need a search. A test should check that `Lstart` matches both before and after the change, with uniform plates and with plates of different spacing. It should also check that a single plate gives zero.